On the admin page with the organization panel, the toggle link's text variables start out empty. The link can show no label until something assigns them, so users may not see how to switch between choosing an existing organization and adding a new one. Both labels should have sensible default wording.

Right now the page class declares two protected strings, toggleOrgPanelText1 and toggleOrgPanelText2, with no initial value. The toggleOrgPanel LinkButton probably takes its caption from one of them depending on which panel is showing. Until code sets them, they are null, so on the first render or on any path that skips the assignment the link has no text. The simplest fix is to give each field its wording where it is declared: "or choose an existing organization" and "or add a new organization". I prefer this to assigning them in Page_Load, because every code path then starts with a valid label.

I still need to check where these fields get reassigned, probably in the toggle handler or the markup. That code should swap between the two strings rather than overwrite them with something empty. It may also be duplicating the same literals, in which case it can now rely on the fields. A test should load the page fresh and confirm the link shows the existing-organization text. It should then trigger the toggle and confirm the text changes to the new-organization wording.